After the map bridge has been disposed, calling ShowMap again leaves the disposed browser window in place instead of bringing up a usable map. Showing the map should always produce a live window, even after an earlier dispose, so users can reopen the map.

Today ShowMap only checks whether ObjBrowser is null. If it isn't, it reuses the existing window, makes it visible if it is hidden, and goes on from there. After Dispose the field still holds the old EdgeWebView, now with IsDisposed true, so ShowMap takes that branch and works with a dead control. The else branch is already the path that builds a fresh EdgeBrowser.EdgeWebView from Configuration, FullLogging and MFilesWindowHandle and hooks up OnMapClicked. Its comment says it is reached only when CreateBrowser failed or was never called.

The smallest fix is to widen the guard so a disposed window also falls through to that recreate path, and to reword the comment to say it handles no window or a disposed one. I prefer this to nulling the field inside Dispose because it also covers the window being disposed by other means, such as the user closing it. The test disposes the bridge, asserts the window is disposed, calls ShowMap, and asserts the window it now holds is not disposed.